Every pass of the service engine's start routine registers the console control handler again. This stacks up handlers, so one console event can run the handler many times. Nothing keeps the handler alive, so a Ctrl+C or close event after a garbage collection can crash the process. The handler should be registered once and stay valid for the life of the process. The doc comment on start() should also describe the scheduler's run-once-a-minute behaviour correctly.

Today start() calls SetConsoleCtrlHandler with a freshly constructed ControlEventHandler around OnControlEvent on every call, whenever the platform is Win32NT. Each call adds one more entry to the process's handler list. The delegate is a temporary that nothing references once the call returns. Native code still holds the function pointer, so after a collection a console event can call into a collected delegate. Repeated passes also mean OnControlEvent probably fires once per registration. I will keep the delegate in a static field, next to the existing static iSchedulerMinute, and register only while that field is still null. The field then roots the delegate for the whole process and ensures a single registration. GC.KeepAlive inside start() would only cover the span of that call. Unregistering at the end of each pass would leave gaps where no handler is installed. Neither is better.

On non-Win32NT platforms nothing is registered and the field stays null, as before. If start() can run on several threads at once, the null check could race. I need to look at the callers to rule that out. I will also correct the stale doc comment: it should say that stp_Scheduler runs once per minute, on the first pass after more than 15 seconds of that minute have passed. A test should call start() several times and check that the stored delegate is the same single instance. It should then force a GC and check that a control event still reaches OnControlEvent exactly once.